When a Lyoko connection is cancelled while its connection animation is still running, the energy reserved for the request is never given back, so the profile's energy is lost. Disconnecting mid-animation should refund that energy, just as disconnecting from an established connection does.

In the disconnect path of ActionsConnexionLyoko, the grid is reset and the reverse animation "grillesConnexionAnimReverse" is played. The call energieProfile.rendreEnergie(true, true) sits inside the if (this.etatConnexion) block, and the comment there states that nothing is refunded while the animation still runs. The energy is probably reserved when the request starts, before etatConnexion becomes true. Cancelling during that window therefore leaks the reserved amount.

I will move the rendreEnergie call out of the etatConnexion check so it runs on every disconnect. The BarreTransfert handling and the closing of dependent windows stay inside the check, because those only make sense once a connection exists. I also need to reword the comment. I still need to confirm that rendreEnergie does nothing harmful when no energy is reserved, so that it cannot refund twice. A test should cover cancelling mid-animation and check that the energy returns to its starting value, and should also cover a normal disconnect to make sure the refund happens exactly once.